Several Android-client locals, parameters and helpers carry names that misdescribe what they hold. In the settings bootstrap, a preferences editor is called `url`. Those names should be corrected to match their contents, so readers are not misled, with no change in behaviour.

In the bootstrap code, `setting.Edit()` returns a preferences editor, but the variable holding it is named `url`. The code uses that object to put `serviceAddress`, apply, and then, when `serviceUpdateFrequency` parses as an int, put and apply that value too. Calling it `url` suggests it holds the address string, which misleads anyone reading the second write. I rename it to `editor`, keeping the same two put/apply pairs and the same keys and default "5". A larger restructure, such as batching both writes into one `Apply`, is tempting, but this is meant as a pure naming cleanup.

The same sweep touches other files. In the adapters, `userName` holding a formatted `LocalTime` becomes `localTime`. `programId` becomes `trialId`. `CastToNull` becomes `ToEchoicScore`. The note fragment's `title` parameter becomes `therapistName`, while the stored bundle key stays "title". There is nothing new to test, since behaviour is unchanged. Existing tests, if any, should still pass, and a compile confirms that every use was renamed.